Straighten keeps its bounding corners in static fields that no call ever resets. After one rotation, a later RotateImages or Rotates call on a smaller picture gets a canvas and placement that are too large or shifted. Each call's result should depend only on its own image and angle.

Straighten keeps minx, maxx, miny and maxy as public statics. They start at int.MaxValue and int.MinValue, and nothing sets them back. RotateImages and Rotates both grow these bounds from the rotated corners. So after a big image has been rotated, a later call on a small one still carries the big image's extremes. That inflates bmp2's size, which then shifts recet or recet1. The fix I want is to reset the four fields at the top of both RotateImages and Rotates. They stay static because other code may read them, and I don't want to widen this change. I also update the doc comment, and I dispose the Graphics and bmp2 that currently leak.

The test rotates a 200x100 bitmap by 10 degrees first. It then calls RotateImages on a 100x50 image at 0 degrees and expects a 100x50 result with recet at (0, 0, 100, 50). Next it dirties the bounds again with the big image and checks that Rotates returns (0, 0, 100, 50). I pass Rotates an input rectangle at (7, 9), which shows the placement comes from the canvas, not from the rectangle passed in. I use 0 degrees because Mono's GDI+ leaves TransformPoints unrotated, so only a 0 degree turn gives reliable numbers there.